The block cache for a favorite panel is saved under the wrong identifier. In addition, placeholder "fake" grid items are being turned into real service blocks when the block list is built. Both need fixing so cached and persisted layouts hold only real services, under the key that is later read back.

In the completion callback, after the blocks are set, the code takes the current time in seconds and calls LHBlockCache.SetBlockCache keyed by favoritePanelId. Everywhere else this flow works with `name`, which is probably the key the cache is read back with. So the write goes to one key and the lookup to another, and a stale or missing cache gets used. I'll key the write by `name`. Whether favoritePanelId is still needed elsewhere in that closure needs a look.

In the loop that turns `alllist` into LHServiceBlock entries, every item becomes a block with SerialNum = idx and ServiceId = item.Sid, including the placeholder items of type LHGridItemDataType_Info_Fake and LHGridItemDataType_Ctrl_Fake. Those are grid filler, not services. I'll skip them at the top of the loop, before the block is created. If idx is incremented further down the loop, the `continue` also keeps serial numbers contiguous. A test should check that a list mixing fake and real items yields only the real items, with consecutive serial numbers, and that a read using `name` finds the cache.